The palette slider's thumb position uses a hard-coded 15 for the half-thumb offset rather than deriving it from ThumbSize. If the thumb size changes, the drawn thumb will drift away from the pointer and no longer match the click mapping in Apply. The offset should follow ThumbSize.

In the render path, PaletteSlider computes travel as the width minus ThumbSize, floored at 1. It then places the thumb's centre at a literal 15 plus ColorIndex, clamped to 0–1, times travel. The comment admits that 15 stands for half of ThumbSize and says it must agree with the inverse mapping in Apply. The thumb rect is already built from ThumbSize / 2.0, so the literal is the one place that silently assumes the current size. If ThumbSize changes, the left edge of the thumb shifts, the thumb no longer stays inside the strip, and clicks stop landing under the thumb's centre.

I'll write the offset as ThumbSize / 2.0 and reword the comment to say "half a thumb". The rendered result stays the same as long as half of ThumbSize is 15. I still need to check that Apply derives its offset the same way rather than from its own literal. A test should check that at ColorIndex 0 and 1 the thumb is flush with the strip's edges. It should also check that a round trip from pointer x through Apply and back puts the centre under x.